Make2D | Equirectangular redraws its whole projection every time anything upstream changes, such as a camera location coming from the Haversine switch. That is slow and gets in the way while editing. It should wait for the user to press its Compute button before producing the visible drawing. The bound output should still appear, so the framing is visible. An "Automatic" menu option should restore live updating, and that choice must survive saving and reopening the document.

Right now the Equirectangular Make2D component probably does its full projection on every solve, so every upstream edit pays the full cost. I want a deferred mode as the default. After an upstream change, the component produces only its cheap Bound output and leaves Visible empty until the Compute button on its face is clicked. A right-click "Automatic" toggle brings back the old always-compute behaviour. I'd rather store this as a persisted flag on the component than guess from how often solves happen. The user's intent must be explicit, and it has to round-trip through Write and Read. I still need to check the existing Make2D attributes to place the button where a click lands.

The save round trip in the test host creates a fresh instance with Activator.CreateInstance and reads the archive into it. I'm wrapping that copy with Keep, probably so the harness tracks the reloaded object and the test can inspect the flag on it rather than on the discarded original. The test drives an upstream camera from the switch component. It checks that Visible is empty and Bound holds exactly one item before any click. It checks that a mouse down and up at the button position fills Visible. It also checks that choosing Automatic and then saving leaves AutoCompute true on the reloaded component.